Several report builders look up the sub-category heading by first narrowing the category index to a single byte. Any index outside the byte range silently wraps to another value. The lookup then runs against the wrong category, so the heading text is wrong, or the SubIndex filter finds nothing and the first-row access throws. All five places that build this heading should pass the category index through unchanged. The heading must always match the category the user picked, whatever its numeric value, instead of depending on a hidden truncation.

Five report-building paths follow the same pattern. Each sets DateMode, fills DateTable through MuhurtaEngine.CallFillDates, and creates an empty DataTable. It then calls LeoCalc.GlobalFunction.GetSubCategoryFromMuhurtha with LayoutMode, the table by ref, and CategoryIndex cast to byte. After that it selects the row whose SubIndex equals the current SubIndex and appends its SubCategory text plus two line breaks to bSb. Only the first path carries a comment saying it expects exactly one row and that drs[0] throws when there is no match.

The explicit (byte) cast is the problem. In an unchecked context it keeps only the low eight bits. A category index above 255 therefore maps to a different category, and a negative one wraps too. The method then returns rows for the wrong category. At best the report gets a misleading heading. At worst the Select on SubIndex comes back empty and indexing drs[0] fails. Nothing near the call guards the range, so the narrowing is silent.

My fix is to drop the cast at every call and pass CategoryIndex as it is. This change touches no other code file, so GetSubCategoryFromMuhurtha probably already accepts CategoryIndex's own type without the cast. I still need to check the parameter type and any overloads to be sure the call binds where I expect and compiles. I considered keeping the narrowing and adding a range check before it. That would only turn a wrong heading into a different failure, not fix the lookup. The cast adds nothing if the callee takes the wider type. I will not add a shared helper either. The five sites are meant to behave alike, and the simplest way to keep them consistent is to change each call the same way, so none still truncates.

A test should pick a category index outside 0–255, if the data allows one, and check that the heading appended to bSb is that category's SubCategory for the given SubIndex. A second test with an ordinary small index should confirm the output is unchanged for existing categories. Each of the five report paths needs coverage, since they are separate copies and one could drift from the others.